On a new installation, the "chrome" tab of the management Ajax handler fails. No monitor is registered for the local host IP yet, so the lookup returns nothing and the whole request errors out. The tab should load and simply list no IPP queues until a monitor exists.

Right now the "chrome" case builds a deferred LINQ query over QueueFactory.GetAllIppQueuesForMonitor. It passes MonitorFactory.FindByIP(MonitorFactory.LocalHostIp).Oid straight in. The existing comment says a null monitor throws when the JArray enumerates the query, but the source of a LINQ query is evaluated at once, so the `.Oid` on null throws as soon as the query is built; that is still inside the try, so the tab fails. On a fresh install no PrinterManager has asked for a monitor yet, so null is the normal case there, not an exceptional one.

I'll look up the monitor once into a local. When it is null I'll feed an empty List<IQueue> into the same query, so the where/select and the JArray construction stay the same and just yield nothing. I prefer this to catching the exception or returning early, because the rest of the case, such as multiUsersAccounts, should still be built. I'm assuming GetAllIppQueuesForMonitor returns something enumerable as IQueue, and I should check that. A test should pin down that the chrome tab succeeds with an empty queue list when no local monitor exists, and still lists the IsShownInChrome queues when one does.